Code that needs every form item of a certain kind, such as all grids or all buttons, has to walk the item tree by hand. It must handle complex items, the sub-items of other items such as buttons and filter fields, and, when asked, the row templates of grids. These hand-written walks differ in whether they skip disposed items and whether they visit the same item twice. I want one shared way to collect the items of a given type at any depth, parents before children, each item once, with disposed items and grid row models left out unless the caller asks for them.

The `UIItem` view model is one large class. A walk over a form's item tree has to check whether each item is already disposed, and I only know of `IsDisposed` inside `UIItem` itself. Rather than make it more public or add to the big file, I will make `UIItem` partial. A small companion part can then expose an internal `IsItemDisposed` for the new tree walk, which lives as an extension method over `IEnumerable<UIItem>` in the same namespace.

The walk takes a visited set so an item reachable by two paths, or through a cycle, is collected once. It copies each collection with `ToList()` before iterating, because a handler may change the tree during the walk. It skips null entries. A `ComplexUIItem` is descended through `AllItems`; any other `IUIItemWithSubItems` through `SubItems`, and an item takes only one of those two paths. A grid's `RowTemplateItems` are visited only when `includeModels` is set, since they are templates and not live items. Disposed items are skipped unless `includeDisposed` is set, and so are their children, because the walk does not descend into them. Each matching item is added before its children, which gives parent-before-child order.

The same reshuffle touches the grid. Column-level state is probably moving onto a nested `GridUIItem.Column` type; the read-only converter already needs its cast changed from `GridColumn` to `GridUIItem.Column`. `ModifiableProperties` currently names `UpdateDuringEdit` and `ShowInColumnChooser` through `nameof(GridUIItem...)`, and `ImageSource` through `nameof(ImageUIItem.ImageSource)`. If those members no longer sit where the `nameof` points, the array stops compiling. `nameof` yields only the simple member name, so writing the three as string literals keeps exactly the same values in the list. The attribute-modification lookup keys on these strings, so its behaviour should not change. The downside is that the literals are no longer checked by the compiler, so a later rename would not be caught. I accept that because the owning types are in flux. Where each property ends up still needs a look.

I am also adding an `IPopupUIItem<out T>` interface exposing `Content`. It lets popup-style items hand out their inner item, such as a grid, under a common contract. Wiring concrete popup items to it and deciding whether the walk should follow `Content` is left for the other files.

Tests should pin down that `ModifiableProperties` still contains the strings "UpdateDuringEdit", "ShowInColumnChooser" and "ImageSource". For the walk, they should check:
- parent-before-child order;
- no duplicates when an item is shared;
- disposed items and their subtrees excluded by default and included with the flag;
- grid row templates appearing only with `includeModels`;
- a null input collection returning an empty list.